The component class that holds a Left and a Right list of child components is hard to read. Its loops use names like `item` and `item2`, and the list built in `GetChildren` is just called `list`. None of these say what they hold, and the numbered suffix suggests two different things when both loops walk the same kind of child component. I want the names in this class to say what they refer to, matching the cleanup going on across the other component classes in the namespace. Behaviour must not change at all, since this code drives card play and item use.

The class keeps two child collections, Left and Right, and almost every method does the same thing twice: once over Left and once over Right. The copy constructor adds `MakeCopy()` of each child. `PlayCard`, `Use`, `AddLinkedEffects` and `ReverseDamageType` filter each side with `OfType<...>()` and forward the call. `HasComponent`, when `deepSearch` is set, recurses into children that are `IComponentParent`. `GetChildren` concatenates both sides into a new list, and the private `GetComponent<T>(bool isLeft)` returns the first child of type T on the chosen side. Every loop variable is `item` in the Left loop and `item2` in the Right loop, and the local in `GetChildren` is `list`.

Nothing here is broken. The problem is readability. `item2` reads as if it were a second, different kind of thing, when it is the same role on the other side. `list` tells a reader nothing about what `GetChildren` builds. The other component classes in this namespace are getting the same naming pass, for example `left` and `right` in the conditional evaluator and `nonAttackCards` in the burn logic. This class should follow the same style so the namespace reads consistently.

I'll call every loop variable `component`, whatever the filtered interface type is. The element is always a child component, and the declared type already says which capability the loop uses. A name per interface, such as `playable` or `reversable`, was possible, but it adds variety without adding information. Side-specific names like `leftComponent` and `rightComponent` would keep the same noise that `item2` has, because the collection name right next to the loop already says which side it is. The `GetChildren` local becomes `children`, matching the method name.

Reusing one name in two sequential foreach loops is legal in C#, because each loop variable's scope ends with its loop. What C# forbids is a local that shadows another local or parameter in an enclosing scope. The parameters in these methods are `other`, `encounter`, `card`, `target`, `result`, `effectIDs`, `deepSearch` and `isLeft`, so none of them collide. I still need to check the part of `HasComponent` above the deep-search block for any earlier local named `component`, since that would stop the build. A field or property with that name would not matter, because a local may hide a member. `GetComponent<T>`'s own name is a method, not a local, so it does not conflict either.

The renames are local to each method body, so nothing outside the class depends on them. No signatures, public names or return values change. Left is still processed before Right everywhere, the casts and type tests stay the same, and the early `return true` in the deep search stays where it is. The sibling classes' renames are separate edits in their own files, and this class does not rely on them.

Since behaviour is meant to stay identical, tests should lock in what already holds. The copy constructor should produce distinct copies of each child on both sides. `PlayCard` and `Use` should visit Left children before Right ones, and `Use` should merge the narratives from both sides. `ReverseDamageType` should toggle `IsDamageTypeReversed` and forward to reversable children. `GetChildren` should return Left followed by Right. `GetComponent` should return the first match of type T on the requested side, and deep `HasComponent` should find a component nested under either side. If those pass before and after, the rename is sound.